In the temperature stabilization check of the FlyingStartMassCollComparative test method, the local that remembers the last cold-side temperature reading is misspelled as "Clod", while its warm-side counterpart is spelled correctly. The typo makes the code harder to read and search, and it invites mistakes when the loop is edited. The variable should be named consistently with its warm-side pair. Behaviour must not change.

Before the check loop, the stabilization step sets averageTempWarm and averageTempClod to 0.0. Inside the loop the current tempWarm and tempCold are compared against those stored values using ChangeInTimeWarm and ChangeInTimeCold. The comparison sits alongside the temperature range limits and the delta checks between the paired reference sensors (TempRefHi1/TempRefHi2 and TempRefLo1/TempRefLo2). When every condition holds, the loop breaks. Otherwise the code stores StateMachine.Time in timeOfLastEvent and copies the current readings into the two variables. "Clod" is simply a typo for "Cold". The parallel naming matters because the warm and cold branches are easy to mix up when they look different. I rename the local to averageTempCold at its declaration, in the stability comparison, and in the update after a sample. I leave it at that. "average" is arguably a misleading word, since the value is just the last sampled reading and not a mean, but renaming averageTempWarm as well would widen a pure typo fix. I am doing similar naming cleanup in the iPerlCommunication and FlyingStartMassCollection test methods.

The variable is local to this method, so no other code refers to it. The compiler will catch any reference I miss, because the old name will no longer exist. There are no edge cases, since the logic, thresholds and loop exit are untouched. No new test is needed. The existing stabilization behaviour should produce identical results, and a successful build confirms the rename is complete.